The dictionary editor in form11 has two bugs. If the user presses delete a second time without clicking a row, it tries to delete the id removed before, not the row the confirmation names. Adding a record to an empty table gives no usable id. Both should behave correctly.

Right now var__main_f11id is set only in the grid click handler, from the "id" cell of the clicked row. The delete handler builds its confirmation text by reading the first column and the id straight from __main_table11 at var__main_f11row. The DELETE itself still uses the stored var__main_f11id. So after one delete and a reload, the question names the row now at that position, but the stale id gets deleted. I'll re-read var__main_f11id from the same row right before the message box, so the question and the DELETE always match. I'll also narrow the click handler's comment so it no longer claims deletion relies on it.

For adding, "SELECT max(id)+1" returns NULL on an empty table, so no id comes back. Wrapping it as ifnull(max(id),0)+1 gives 1 there. The test pins both: a second button112 press after the first delete leaves only "||3", and after emptying DOK and reloading via combobox111, adding yields "||1".